The PageHelper coordinate helpers have names that say nothing about what they do. The method that turns page coordinates into visual coordinates is called ShowTemplate, and its inverse is called DisableActivator. Because of this, the line annotation's start/end point code reads as nonsense and is easy to misuse. The calls should have descriptive names so that each point conversion is clear where it is used.

In this annotation class, the StartPoint and EndPoint getters read the L array. When a Page is attached, they pass the raw point through PageHelper.ShowTemplate, and otherwise they return it unchanged. Both setters first pass the value through PageHelper.DisableActivator and then write X and Y into baseLinePoints. The comments already spell out the intent: the getters return visual coordinates, and L always holds PDF coordinates. The names fight that intent, so a reader cannot check from the call site that the getter and setter are inverses.

I am renaming the helpers across the codebase rather than adding wrapper aliases. Aliases would leave two names for one thing, and the misleading ones would keep spreading. Point conversion becomes PageToVisual and VisualToPage. The rectangle helpers BuildNode and DisconnectDockingPane become overloads of those same names. ExitDrive becomes GetInherited, and DisconnectEditor becomes EmbedFontSubsets. Every caller must move in the same change so the build stays consistent: the polygon vertices, the ink paths, the page boxes, the annotation rectangles and the content parser. Behaviour should not change at all. A test should confirm that StartPoint and EndPoint round-trip through a rotated page and come back unchanged, and that without a page the raw L values are returned.